GUI settings are registered under a mix of register types, so the same kind of per-window option is treated differently from one place to the next. The Effects and Filters view's options for menu strip visibility, icon size and preview rate are an example. Windows are also hooked into different main-form menus (Configuration, Options, a tables menu), so the same sort of window turns up in different places. These GUI options should all share one application-level register type, and the configuration-style windows, this one included, should appear under a single Settings menu. Users would then find options and windows in predictable places.

Right now the attachable view's constructor registers three GUI settings under "Settings:GUI", filed beneath the window's own Text, all with ESettingsRegisterType.CLIENT. "Show Menu Strip" defaults to true. "Icon Size" is in Pixel, bounded 8 to 128, with a default of 24. "Preview-Rate" is in Hz, bounded 1 to 24, with a default of 10. In the designer setup, MainFormMenu is MenuType.Configuration, MenuIconKey is "flash_yellow" and the tab text is "Effects and Filters". None of this is broken on its own. The trouble is that other parts of the GUI register comparable settings as Boolean, View, Default, DefaultCategory, BACK, PerUser or ONE_PROP_ONE_GENERAL_UI, and they attach windows to Configuration, Options or TablesMenu. The spread looks accidental, not deliberate.

The cleanest fix is to settle on one register type for GUI settings, APPLICATION, and one menu for configuration-style windows, Settings. I could keep CLIENT here and try to map the other variants onto it somewhere central. That would leave the inconsistency in the call sites, though, and a reader would still wonder why the types differ. So I'll change every registration to APPLICATION directly. For this view the only other thing to change is the MainFormMenu assignment. Its value sits inside InitializeComponent, so I'll edit it in a form the designer will keep, as a plain enum assignment.

The rest of each registration stays exactly as it is: the setting keys ATTACHABLE_VIEW_SHOW_MENU_STRIP, ATTACHABLE_VIEW_ICON_SIZE and ATTACHABLE_VIEW_PREVIEW_RATE, the units, the Min and Max bounds, the defaults, and the GUISettingChanged subscription. Because the keys don't change, values users have already saved are probably still found. I still need to check whether the register type affects where or how SettingsManager persists a value. If it does, existing stored values could be lost or ignored.

The same sweep covers the other places I know of. These are the project explorer's help toolbox setting, the input layer's visible-column settings, the tooltip manager, the theme manager, the network broadcast setting, the effect visualizer's menu strip setting and the monitoring status-bar max. The input layer form moves to the Windows menu, and the DMX interface and monitoring forms move to Settings. After that I'll search the project for any remaining use of the old register types and old menu values. If nothing else uses them they can probably be dropped, but I need to confirm that first.

A test should register the attachable view's settings and check three things. First, each one reports the APPLICATION type. Second, each keeps its category, key, unit, bounds and default. Third, a previously stored value for one of these keys is still returned after the change. A second check should confirm that the view is listed under the Settings menu of the main form and nowhere else.